The current spectro driver helper hands out disposed drivers. After the driver is closed, GetCurrentDriver keeps returning that closed instance. The loading path also disposes the driver it has just found and then returns it. Callers should always get a live, usable driver, and a fresh one should be loaded after a close.

Today the close method runs the registered ISpectroDriverHelperClassAdditionalActionOnDriverClose action and then disposes currentDriver. It leaves the field pointing at the dead object, and the comment there admits that GetCurrentDriver will keep returning it until SetCurrentDriver replaces it. The private loading code has a worse version of the same problem. Once it finds a non-null driver, it reads SpectrumConditions, disposes the driver and returns it anyway, so a newly loaded driver reaches the caller already disposed. Both paths give callers a driver they cannot use.

My fix is to null currentDriver right after Dispose, which makes the next GetCurrentDriver call load a new driver, and to drop the stray Dispose in the loader. I keep the close action running before Dispose, because it still needs the open driver. I still need to check whether the close method can be called when currentDriver is already null. Tests should cover three things: the loader returns a driver that is not disposed, a close followed by GetCurrentDriver yields a new instance, and the close action receives the driver before it is disposed.